Every "menuOpen" request builds a ModuleParam with a bare 0 as its third argument. Nothing at the call site says what that 0 means, so it is easy to misread and easy to get wrong when a new caller is added. The task-done tip's daily-task, hook and boss buttons, and the other callers across the UI, should state plainly that they want the default, automatic open behaviour. The windows should open exactly as they do today.

In TaskDoneTip, the taskBtn path (its case label sits outside the lines I'm changing), hookBtn and bossBtn each first check MainWinUtil.IsOpenedFunction. If the function is open, they call destroy() and send "menuOpen" with a ModuleParam whose third argument is the literal 0. Otherwise they show an OperateAlert. The same bare 0 appears in many other callers: pay windows, mail panes, packView, shops and chat links. It is a magic number. It most likely selects how the target window opens, but nothing at the call site says so. I want a named value, ModuleParam.ACTION_AUTO, in its place. I'm not adding a new overload or an enum parameter, because an enum parameter would change the constructor's signature for every caller and either one would touch far more code than a constant does.

ACTION_AUTO has to equal 0, or every one of these windows would start opening differently. I still need to check that ModuleParam defines it with that value and with the right type for the parameter. I'll change every caller the same way, including the four-argument forms that pass null and the packView call whose second argument is -1. A test should pin down that ACTION_AUTO == 0 and that opening from each button reaches the same window as before.